In the team PVE player position notification handler, the local that holds the clamped player count is called `num`, which says nothing about what it counts. Give it a descriptive name so the clamping and the event call read clearly, with no change in behavior.

The handler reads `ntf.dwNum` from the `CSTeamPvePlayerPosNtf` body. If that value is larger than `ntf.astPlayerPos.Length`, it clamps it down to the array length. It then passes the result with the array to `onRefreshPosEvent` when a listener is attached. The local is named `num`, and a reader has to trace it back to work out that it is the number of valid player position entries. I'll rename it to `playerCount`. That makes the clamp read as "never report more players than the array holds."

This is a rename only. The comparison, the cast to uint and the null check on `onRefreshPosEvent` all stay exactly as they are. The name is local to this method, so nothing else has to change. No new test is needed, but a test where `dwNum` exceeds the array length should still see the event receive the array length.